During the LED test, a tips box asks the operator to confirm the LED by answering Yes or No, and it times out when the count-down ends. Today that box disables the tool's main window while it is up, and the window can stay unusable afterwards. The box should behave like a plain timed message box with no owner. Answering Yes should still give PASS. If nobody answers, the result should be FAIL at the end of the count-down. In both cases the tool's window must stay usable.

The timed message box helper builds a small form with one button per DialogResult and a Timer that clears DialogResult and closes the form. It then calls form.ShowDialog(). That starts a modal loop, and under Mono the modal loop disables the windows of the other forms. It does not change their Enabled property, so checking Enabled tells me nothing. If the thread that shows the box is aborted at the end of the count-down, I suspect the tool's window is probably left disabled. I will show the form with Application.Run instead, the way MessageBoxTimeoutW with IntPtr.Zero behaves: the box has no owner, is not modal, and closes along with its thread. Without a modal loop, a click on a DialogResult button no longer closes the form by itself. So each button gets a Click handler that calls form.Close(), and the helper returns form.DialogResult instead of the ShowDialog result.

The test runs the LED test with ledtesthelptips set to YES and LedtestTime set to 5. It looks up the open form titled "tips", records whether the tool's window is enabled, and clicks the Yes button through BeginInvoke. The window's enabled state has to be read through XplatUI.IsEnabled by reflection, on the form's handle. The test expects PASS and a usable window. A second run gets no answer, so it must end in FAIL with LedOnFail as the last message, and the window must still be enabled after the box has gone with its thread.